Every call that adds a field to an inline form, whether bool, int, list or double, and whether appended or inserted at an index, currently has to pass a change callback. Many fields only need to be shown and read back later, so callers end up writing `null` or an empty lambda just to satisfy the signature. That is noisy and hides which fields actually react to changes. I want the change callback to be optional on all of these field-adding methods, so a field can be declared with just its key and value data, and existing callers keep working unchanged.

Right now each of the eight field-adding methods takes a trailing `Action<ChildBase, T, T> onChangedAction` with no default: the bool, int, list and double variants, plus their index-taking counterparts for inserting at a position. Because the callback is the last parameter and is required, any caller that has no interest in change notifications has to spell out something meaningless. The methods already start by checking `key` with `string.IsNullOrEmpty`, and nothing in the signature suggests the callback is essential to building the field.

The smallest fix is to give `onChangedAction` a default of `null` on all eight methods. It is already the final parameter, so this is a source-compatible change: existing positional and named calls still compile. I prefer this to adding overloads without the callback, since overloads would double the surface area and the index-taking variants would make the overload sets crowded and easy to get wrong. The catch is that a null callback must actually be tolerated. I still need to check each method body and the field classes it builds, such as `InlineFormBoolField` and `InlineFormListField`, to see where the action is stored and invoked. Any spot that calls it directly, instead of using a null-conditional `?.Invoke`, or that throws on a null argument, has to change, or the new default will just move the failure to the first user edit.

Tests should create each field type through both the append and the index variants without a callback, change its value, and confirm that nothing throws and the value is updated. A second set should confirm that a supplied callback still fires with the `ChildBase` and the old and new values in the same order as before. Callers that currently pass `null` explicitly can probably be cleaned up as well.